The FileExtensionWhiteList model class refers to its own domain types by names that start with `Repository.`, such as `Repository.Domain.Attributes.Operations` and `Repository.Domain.Model.FileExtension`. Inside the `Repository.Domain.Model` namespace, that leading `Repository` can bind to the wrong symbol, so these references may fail to resolve or may point at the wrong thing. The class should always bind to the intended root-level domain types, the same way the other model classes in this namespace are being brought in line. Its public shape, its serialized names and its resource metadata must not change.

Right now FileExtensionWhiteList writes several fully qualified names from inside `namespace Repository.Domain.Model`. These are the cast in the `Resource` attribute, `(Repository.Domain.Attributes.Operations)65530`, and the element types of the FileExtensions, AppContents, ContentLibrarys, Extensions and SharedContents lists. C# resolves the first identifier of such a name by walking outward through the enclosing namespaces. So if anything called `Repository` is visible closer in, probably a type or namespace that the wider cleanup touches, then `Repository.Domain...` is looked up inside that symbol and not at the root. The result is a compile error or a silent misbinding.

Sibling model classes such as ContentLibrary, Lock and LicenseUserAccessUsage are moving to `global::Repository.Domain...` in their using directives, and ContentLibrary also in its qualified attribute names. I want this file to match. Prefixing with `global::` is the smallest change that pins resolution to the root namespace and needs no new alias. The other option is renaming whatever collides, which reaches well beyond this file. Dropping the qualification and relying on the usings would also work, but it risks ambiguity with the Garvovex namespaces imported elsewhere. The using directives at the top of this file sit outside the namespace block, so they already resolve from the global scope and can stay as they are. Only the qualified names inside the namespace need the prefix.

The `Operations` cast must keep the literal 65530 exactly, and `AllowedSecurityActions(15L)` stays as it is. Nothing about behaviour should move: the property types, the `fileExtensions` DataMember name, and the Reference, Required and Navigational attributes are all unchanged. The getters and setters, which delegate to `innerObj`, are not touched. Other files that qualify `Repository.` from inside this namespace probably need the same treatment, and I should search for them.

For verification, the project has to compile cleanly. A reflection test should confirm that the ResourceAttribute on FileExtensionWhiteList still reports Operations equal to 65530. It should also confirm that each collection property's generic argument is the root `Repository.Domain.Model` entity type, for example FileExtension for FileExtensions.